Running with -sos names scan-only output by swapping the extension, so "a.jpg" becomes "a.sos". Two inputs that differ only in extension, such as a.jpg and a.xmp, can then map to the same output name. Each file's -sos output should keep its full original name with ".sos" added, so that outputs stay distinct. Processing also leaves each input file open, and can leave the output file open and an empty file behind on disk.

When useSosOnly is set, the code builds the output path with Path.ChangeExtension(outputPath, ".sos"). That drops the original extension, so two sources that differ only in extension end up on the same output path. Appending ".sos" to the whole path instead (a.jpg becomes a.jpg.sos) still keeps scan-only output apart from full image output, because full output keeps the plain name. It also keeps the original extension in the name, which ends the collision. I prefer this to building some other extension, since the source name stays readable. The existing directory test needs to expect sub/a.jpg.sos. Adding an a.xmp sidecar beside a.jpg gives the test a same-stem file to catch a collision.

The second problem is stream handling. The input stream from openReadStream is never closed; a comment even admits it. The output cleanup, which closes the stream and deletes a zero-length file, runs only inside the branch where HashAlgorithm is set and the input opened. When openReadStream returns null, or HashAlgorithm is null, outputStream stays open and an empty file remains. I'll close inputStream right after jpegImageHash returns. I'll also move the close-and-delete-if-empty step out of that branch so it runs whenever outputStream is non-null. If jpegImageHash throws, the input stream still leaks, so a using or finally block may be worth a look. A test should check that the output directory holds nothing beyond the expected entries, and that the input file can be opened for writing after it has been hashed.